Several POS tests do the same two steps by hand. They check out a fast-food order by setting the checkout mode, the amount and the payment lines. Then they read the shift's book amount through ShiftService with the same request each time. The copies drift: some check the response code and some don't. Tests should share these steps so every book-amount read checks the code and stays short.

Right now each test builds a GetBookAmountRequst with Public.LoginNo and Public.BillShiftid and calls new ShiftService().GetBookAmount(..., false). Only the report test also asserts that book.code is "0". The settle tests go straight to book.list, so a failed call would show up as a null or missing-row error rather than a clear assertion. The fast-food checkout is also repeated: set previewOrCheckout to 2, set checkoutreq.amount, add the cash line, then call FastFoodPreview. This test repeats both.

PosSteps already holds shared steps such as Cash, FastFoodOrder and FastFoodPreview, so I'll put the book-amount read there, asserting the code and returning the list, next to a fast-food checkout step that takes the amount and params payments and delegates to FastFoodPreview. I'll keep the existing preview step rather than change its signature, because it also serves previews. Callers drop their Service.Shifts using, and PosSteps gains it. The asserted values must stay the same: 103.80 cash to two places here, 130 in the report test. Setting billno before the checkout call still works, because the helper only touches the mode, the amount and the payment list.